The image reader's cancel calls go through native entry points with opaque names such as lum, lul and lmi, reached via the MiplWrap.Module1 alias. That makes the wrapper hard to read and review. The reader should call clearly named native functions instead, with cancel behaviour unchanged.

Today CancelLoad calls m.lum(m.lmi(), (int)id) and CancelAllTasks calls m.lul(m.lmi()), with m aliased to MiplWrap.Module1. Nothing in those names says that lmi fetches the native image reader or that the other two cancel one load or every load. The same native surface is being moved to a top-level Module1 with descriptive names across the wrapper. So I only repoint the alias to Module1 and switch the calls to GetImageReader, CancelImageLoad and CancelAllImageLoads. The arguments, the (int) cast on the id and the fluent IResult return stay as they are.

I rename rather than wrap the old names in local helpers, so every file reads the same way and no second set of names survives. Any remaining reference to MiplWrap or to the short names in files I haven't touched would break the build, so I still need to search for those. A test should check that both cancel methods still reach the native reader and return a result holding this same reader.